The number-handling code in oracle.sql is cluttered with casts that do nothing: byte arrays cast to System.Array before an array copy, integers cast to int in comparisons and in arithmetic. They make the base-100 mantissa and rounding logic harder to read. I want these redundant casts gone, with behaviour and output bytes left exactly as they are.

In this method, the calls to ByteCodeHelper.arraycopy_primitive_1 cast number, work and result to System.Array, but a byte[] converts to Array implicitly, so the cast changes nothing. The gap-filling loop compares (int)index with (int)lastIndex, and length is set from (int)(exponent + 2). Because length is an int, dropping that cast must still compile, so exponent + 2 is probably already an int. If index and lastIndex are any narrower integral type, C# promotes them to int for the comparison anyway. So every one of these casts can go without changing which overload is picked, how the comparison behaves, or what the arithmetic produces.

The same cleanup applies across the related oracle.sql classes. That covers Array casts in their copies, (object) and (Datum) casts on arguments, and casts on null. I keep any cast that actually narrows a value, such as (int)bytesRead or (int)array.m_imgLength, since those are probably long. A test should show that the produced byte arrays do not change. The rounding case the comments describe is a good one to cover: exponent 1 carrying to 101 gives three bytes, 2 and 2 after the exponent byte. The test should also check that trailing bytes are still filled with 1.